The non-teaching staff Tasks and Files view is meant to be built entirely in code, but it still leans on leftovers from its markup days. It keeps an extra constructor and relies on element fields it never declares. It also reads the Cairo font resource as a plain string, although that resource is platform-specific. On top of that, the tasks list cannot be refreshed by pulling down, so staff must leave the view to see new tasks. I want the view to build cleanly on its own, apply the Cairo font correctly, and support pull-to-refresh on the tasks list.

Right now the class has a parameterless constructor whose only job is to call InitializeComponent, with a comment saying everything is built there. The code-built tree assigns to mainContent, tab, BusyIndicator, listView, LoadingImageBusyIndicator, LoadingImageLabel, BusyIndicator21 and listView2, but the class never declares them. Those fields probably came from generated markup code that no longer applies. I'll declare them as private fields and drop the redundant constructor. The page's construction then depends only on the documented builder that follows, which probably needs a quick check that it really is the entry point. The Localization using is no longer referenced, so it goes too.

The font lookup casts Application.Current.Resources["FontCairo"] straight to string. That resource is an OnPlatform<string>, so the direct cast fails at runtime. Casting to OnPlatform<string> first and then to string goes through its implicit conversion and yields the platform's font name. The PersonalInfo and other NonTeachingStaff views get the same fix, so the pattern stays consistent.

For the tasks list, RadListView already supports pull-to-refresh natively. I'll set IsPullToRefreshEnabled and bind PullToRefreshCommand to RefreshTasksCmd and IsPullToRefreshActive to IsTasksRefreshing. I prefer that to wrapping the list in SfPullToRefresh, as the SchoolWall page does with Telerik lists. Wrapping would add another layer around a Telerik control that can handle this by itself. The view model must expose both members and set IsTasksRefreshing back to false when loading finishes, otherwise the spinner sticks; that needs a look in the view model. The item and swipe templates move to the builders CreateTaskItemCell and LoadTaskActionsTemplate, which must keep the same cell content and swipe actions. A test should construct the view without exceptions, confirm the font resolves, and check that a pull runs the refresh command and the indicator clears afterwards.